The squad-following camera drifts further away every frame whenever it has a non-zero offset. Each update adds the offset on top of a position that already contains the previous frame's offset, so the camera walks off. The camera should hold steady at the fixed line plus one offset, which makes the offset usable at all.

Right now the update reads m_CachedTransform.position as the starting point and overwrites only x with targetCenter.x. It then calls LookAt(targetCenter) and adds m_Offset to the position. The next frame reads that shifted position back as if it were the base line, so the y and z parts of m_Offset pile up every frame. Only x escapes, because it is reassigned each time. I'll store the offset I actually applied and subtract it before rebuilding the position. That way the camera always starts from the un-offset line.

I could instead cache the original y and z once. But that would ignore anything else that moves the camera's base line, and remembering the last applied offset is smaller. It also handles m_Offset changing at runtime: the old value comes off and the new one goes on, with no jump carried forward. The stored offset starts at zero, so the first frame behaves as before. A test should run many updates with a constant offset and a static squad, and check that the position stays at base plus one offset. It should also change the offset mid-run and check the result.